The `LoadedDataset` record that dataset loading returns has fields named `dcu`, `dcv`, `dcw`, `dcx`, `dcy`, `dcz`, `dda`, `ddb`, `ddc` and `ddd`. Callers and tests have to look up the doc comment to learn which one holds the schedules, the snapshot ids or the unaligned-activity counts. The fields should have names that say what they hold: snapshots, snapshot infos, snapshot ids, schedules, resource-dependent counts, unaligned counts, whether to align activities, base date, name and loading time. Code that reads a dataset should be understandable on its own, and behaviour, equality and hashing must not change.

Today `LoadedDataset` is a sealed record with ten positional fields named `dcu` through `ddd`. Its doc comment is the only place that maps them to meaning: `dcu` holds the snapshots ordered by data date, `dcv` their `ProjectInfoSDA` infos, `dcw` the Guid ids, `dcx` the schedules, `dcy` and `dcz` the (snapshot index, count) pairs for resource-dependent and unaligned activities, `dda` the align flag, `ddb` the base date, `ddc` the name, and `ddd` the loading time. The helpers `alignUnalignedActivities` and `convertResourceDependentActivities` use `with` expressions on those names. The dialog tests and these loading tests reach into them as well. Every reader has to translate, and that is the whole problem.

The fix is a rename of the record's positional parameters to `snapshots`, `snapshotInfos`, `snapshotIds`, `schedules`, `resourceDependentCounts`, `unalignedCounts`, `alignActivities`, `baseDate`, `name` and `loadingTime`. I keep the order and the types exactly as they are. Any positional construction of the record elsewhere then still compiles and means the same thing. The doc comment no longer needs the parenthesised code for each part, so I drop those. The two helper summaries that point at a field should name the new field instead.

I could add readable properties that forward to the old fields, or wrap the record. That would leave two names for each value and keep the cryptic ones in the record's equality surface. A straight rename is smaller and leaves one vocabulary. The record implements `IStructuralEquatable` through the helper routines `dbt` (hash) and `dbu` (equality), which read every field by name. Those must be updated in the same step, with the field order unchanged, so hash values and comparisons stay identical. The unclear helper names themselves can stay for now; only the field accesses inside them need to move.

One edge case is `with` expressions and named arguments. Every `dataset with { dcx = ..., dcz = ... }` must become `schedules` and `unalignedCounts`. Any named-argument construction of `LoadedDataset` also needs updating. The compiler will flag all of these, so I don't expect silent breakage. Another is that the record's own `Equals(LoadedDataset)` routes through `dbv`, which probably needs the same field renames; that still needs a look. The same goes for `dbu`'s remaining comparisons beyond the first two fields.

Beyond this test file and the dialog test, other callers in the project that read `dcx`, `ddc` or similar probably exist, such as the UI that shows the dataset name or loading time. They need the new names too, and the build will find them.

For tests, the existing assertions already pin down behaviour well, and they only need the new names. Loading yields three snapshots in data-date order with the expected descriptions and names. There are six activities per schedule, one external relationship on the first, and three distinct, repeatable snapshot ids. The resource-dependent counts are (0,1),(1,1),(2,1) and the unaligned counts (0,1),(1,2),(2,1). The align flag, base date and name come back as given. Aligning empties `unalignedCounts` and converting empties `resourceDependentCounts`. Structural equality still tells reversed snapshots apart and treats a plain `with { }` copy as equal. If these pass unchanged in meaning, the rename has not altered behaviour.